When the uploaded certificate chain is put in order, each certificate parsed along the way (the leaf, skipped duplicates and every pooled piece) is left undisposed. This leaves native certificate handles for the finalizer to clean up. Every certificate object created while ordering should be released once the ordering finishes, and the returned list should stay exactly the same.

Right now `Order` parses the leaf with `TryParse` and also each uploaded PEM. Certificates that parse and have a new thumbprint go into `pool`. Ones that fail to parse or repeat a thumbprint are skipped. None of these objects is ever disposed. They are probably X509Certificate2 instances, which hold native resources, so every call leaks until finalization. The output is only PEM strings, so nothing that outlives the method needs these objects.

I'll use `using var` for the leaf. It is null when parsing fails, and the early return covers that case safely. A duplicate gets disposed right at its `continue`. Pooled certificates get disposed in the final loop over `pool`, after `linked.Contains` and `IsCa` have read them, since that loop already visits every piece. A try/finally around the whole method would also cover exceptions, but that is heavier than needed here. A test should check that the ordered output stays the same for the cases of duplicates, an unparsable leaf and unlinked CAs.